Every test fixture hand-builds the scene and prefab pieces the game's code expects. That covers the connecting object, the UI camera and its panel, the background, the dialog prefabs and their buttons, the team menu widget, and per-test screens and system prefabs. Those copies drift apart and repeat across test classes. The plain host program cannot run a real scene at all, because nothing supplies them. Scenes and prefabs should come with what the game's code needs, built the same way for tests and for the host.

Right now the base test class sets up these views itself. Its constructor creates a "Connecting" GameObject with ConnectingGadget, assigns it to HttpRequestManager.ConnectingObject and marks it DontDestroyOnLoad. LoadScene fills the "[Widget]TeamMenu" prefab and, after the scene loads, adds a "UI Camera" child. It then sets m_Camera2D and m_Panel2D by reflection, registers a "BackGround" scene with a UITexture, and fills the three dialog prefabs. For each one it nulls m_ScrollView and links the four CmnButton prefabs. Test classes add their own pieces on top: TitleTests builds its screens and the AppSystem dialog, StartupTests builds the loading prefabs and NoticeManager, and EtcMenuTests builds WebViewDialog. Each copy only approximates the real scene, and the host program gets none of them.

I'm moving that knowledge into a single views table that describes each scene's UI root, its three cameras with panels, its LinkPrefab screens, and the system and dialog prefabs. With that in place, GameTest no longer builds any of it. The constructor leaves ConnectingObject alone, on the assumption that CmnLoading's view provides it; that needs a check against how the game code creates the connecting object. LoadScene keeps only the scene name, the scene param, the load, and the wait for the request. The views table has to be registered wherever SceneTable is, probably in the setup too. Tests should show that Title reaches an open TitleTopController through real button calls, that Startup reaches Home, and that the dialogs work with a real m_ScrollView now that it is no longer nulled.